On the quick dial settings screen, if anything goes wrong during a load, the screen gets stuck for good. A network failure while refreshing quick dials, or missing user data, is enough. Every later attempt to load, including retries and returning to the screen, does nothing, because the model still thinks the first load is running. The user sees stale or empty quick dials with no way to recover short of restarting the app. A failed load should leave the model ready to try again, so that a transient error does not block it.

The load method sets `_loading = true` under the early-return guard and then does its work. It clears `ValidationContainer`, reads memberships from `_membershipService`, and awaits `_quickDialService.Update()`. It builds `Dials` from `GetSettingsFor`, wrapping each setting with `UserService.CurrentUser.NativeLanguage`. It picks a default `_selectedCompanyAccountId` if none is set, raises the change notice for `MembershipsWithQuickDials`, and sets `HasQuickDials`. Only at the very end does it reset `_loading = false`. The existing comment already says that if an await throws, that reset is never reached and every later Load returns early. Beyond the awaited update, `CurrentUser` could be null when the dials are projected, and that would leave the flag stuck the same way.

The fix is to wrap the body after the guard in try/finally and reset `_loading` in the finally block. I'm not adding a catch. Callers such as `LoadFromServer` or the view can still see the exception and decide how to report it, and swallowing it here would hide failures. I could instead reset the flag in a catch and rethrow, but finally also covers the success path and reads more plainly. The guard and the `_loading = true` assignment stay outside the try, so an early-returning second call never clears the flag of a load that is still running. I'll replace the stale comment with one that explains why the reset sits in finally.

A partial failure still leaves `ValidationContainer` cleared and `_memberships` possibly updated while `Dials` stays stale. That behaviour is unchanged and acceptable for a retry. A test should make `Update()` throw on the first call and succeed on the second. It should assert that the first load propagates the exception, and that a second load really runs and fills `Dials` and `HasQuickDials`.